The GL entry export has no way to know which entry types an accounting method posts. Under the cash method only receipts and unapplied receipts should be exported, and under accrual every entry type should be. Without that, a cash-basis export would probably post entries that never moved cash.

This class already turns GL export enums into something the UI can use. FindEntryDescription, for example, returns the translated description of a GLEntryExportType. Nothing in it, though, relates an accounting method to the entry types that method posts. The options dialog lets the user pick a GLEntryExportAccountingMethod, but the export side has no query to narrow the entry types by that choice. I'm adding one method that takes the accounting method and returns the types. For Cash it returns Receipts and UnappliedReceipts. Every other method gets the full set from Enum.GetValues.

I'm keeping the mapping in code and not deriving it from stored options, because it is a fixed accounting rule and not something the user configures. Returning the whole enum for non-cash means any entry type added later shows up under accrual automatically, while cash stays at exactly two types. Callers of this new method still need a look to make sure they filter by it. A test should check that Cash yields exactly those two types and that accrual yields every GLEntryExportType value.